When a user profile update succeeds on the server, a failure while refreshing the locally cached login session can make `ActualizarUsuarioAsync` fail even though the server already accepted the change. The cache refresh is optional, so a failure there should be logged rather than break the update result.

Right now, once `resp.IsSuccessStatusCode` is true, `ActualizarUsuarioAsync` loads the session through `LoginSessionManager.CargarSesion()`. It overwrites `Nombre` and, if one was provided, `ImagenBase64`, then calls `GuardarSesion`. The code itself calls this step an optional cache update. If loading or saving the session throws, for example on a file or serialization problem, the exception propagates out of this block. Whatever catches it higher up, probably an outer try or the caller, does not see the `return true`, so a successful server update gets reported as a failure.

I'll put the load-modify-save sequence in its own try/catch and write the error to the console, so execution still reaches `return true`. I'm keeping the catch this narrow on purpose instead of widening an existing handler, because failures in the HTTP call itself must still turn into `false`. A null session is still skipped silently. A test should make `CargarSesion` or `GuardarSesion` throw after a successful response and check that the method still returns true.